Our InDesign COM interop interfaces are currently marked as embedded type-equivalence types. Several members that return VARIANTs or IDispatch come back as plain object. Examples are TextPath.Contents, the collection indexers on Texts, TextPaths and TextStyleRanges, and Page's AppliedMaster and MasterPageItems. Every caller has to cast before touching a member, which is noisy and easy to get wrong. We want these interfaces to be ordinary interop declarations, and we want those loosely typed members to be usable late-bound without casts.

Right now TextPath carries ComImport, DefaultMember("Name"), the Guid, IDispatch interface type and TypeIdentifier. The TypeIdentifier attribute marks it as an embedded no-PIA type, and the runtime matches it to the real interface by Guid. Contents is declared as object with a VARIANT marshaled getter and setter. Callers who read Contents, or index a collection like Texts or TextPaths, get an object and must cast to a concrete interface before doing anything. The doc comments on these collections even tell callers to cast. That is friction, and a wrong cast only shows up at run time anyway.

I want to drop TypeIdentifier from TextPath and the sibling interfaces. They then become plain ComImport declarations owned by this assembly rather than type-equivalent embedded stubs. I also want to change the VARIANT- and IDispatch-typed members from object to dynamic, so member access dispatches late-bound. I keep the DispIds, the MarshalAs attributes, the MethodImpl flags and the Guid exactly as they are. The comments warn that a wrong Guid or DispId breaks binding, so only the declared CLR type changes.

Using dynamic needs the C# runtime binder, so the project probably needs a Microsoft.CSharp reference; that still needs a check. Doc comments that mention TypeIdentifier or casting should be updated to match. The PDFPlacePreference comment is one example. A test should fetch a TextPath through TextPaths and read and write Contents without a cast. It should also confirm that the Guid still lets the live object cast to TextPath.